Every multi-map reader in the Rpc DbProxy generic classes carries its own private copy of the "find split column at or after a start position" helper, under different names and with inconsistent parameter orders. I want one shared implementation used by all arities, so that split behaviour is defined once and a fix to it lands everywhere. Mapping results must not change.

Today the three-type DbProxy class has a private static FindSplit(dr, name, start). It scans from start to FieldCount for a column whose name matches case-insensitively, and falls back to dr.GetOrdinal(name) when nothing matches. The five-, six- and seven-type classes each hold the same loop. In the six-type class it is called GetSplitOrdinal, in the seven-type class GetNextOrdinal. The four-type class has a copy that takes (reader, startIdx, name), which puts the arguments in a different order. Because the logic is repeated this many times, it can drift. I will move the loop to a single static FindSplit on the non-generic DbProxy with the signature (dr, name, start). I pick that order because most callers already use it.

Each private copy goes away. Every call site switches to DbProxy.FindSplit. In the four-type file I have to swap the arguments, so name comes second and the start position third. The shared helper must keep two behaviours exactly: the case-insensitive match starting at start, which lets repeated names like "id,id" split in order, and the GetOrdinal fallback. I should probably also check that a non-generic DbProxy class exists or add it, and that its helper is reachable from these classes. A test should pin down repeated split names that resolve to increasing ordinals. It should also check that a name found only before start falls back to its GetOrdinal position, and that the four-type mapping gives the same results as before.